Choosing a file to load whose folder doesn't exist gets an exception that the load code doesn't handle, instead of the usual "File … was not found." error. It should get that same message, and the options form should stay open so the user can pick another file.

Today the load code catches one exception type, probably FileNotFoundException, and shows "File " + fName + " was not found." It also handles InvalidOperationException for files with errors in them. A path inside a missing folder raises DirectoryNotFoundException, which none of these catches. I add a separate catch for it with the same message. I could catch IOException instead, but that would label unrelated I/O failures as "not found", which is misleading. The narrow catch keeps the message honest.

The test, Load_PathInAMissingFolderSaysNotFoundAndKeepsTheForm, passes a path under a "no folder" subdirectory to ChooseInOptions. The form must not be disposed afterwards. The error box is modal, so a Timer closes the last open form after 200 ms. The test then checks that the timer has stopped, which shows a message box really opened and was closed. This breaks the class summary's promise that no test opens a MessageBox, so I rewrite that comment to say a timer closes any box a test opens.